Closing one of the tool windows through the window manager under Mono destroys it instead of hiding it, so it loses its state and cannot be reopened from the Window menu. A user close should only hide the tool window, on Windows and under Mono alike.

Right now this form overrides WndProc and looks for WM_SYSCOMMAND (0x112) with SC_CLOSE (0xF060). When it sees that, it calls Hide and returns, so the window survives and keeps its state. Under Mono, though, the window manager's close arrives as WM_CLOSE and never passes through SC_CLOSE. The normal close path then runs and the form is closed. I could add a WM_CLOSE check to the same WndProc, but that keeps message-number guessing that depends on the platform. Instead I'll remove the override, and the Msg using alias with it, and handle FormClosing.

The main form already sets Owner on each of the four tool windows, so it can attach one handler there. That handler cancels the close and hides the sender only when CloseReason is UserClosing. Closes for any other reason, such as the owner closing or the application exiting, still go through. The test that sent the raw WndProc message should now call win.Close(), which probably reports UserClosing. It should then check that the window is hidden, and that the matching Window menu item makes it visible again.